Several numbers are typed out by hand in places where a shared value already exists or should exist. The kit card shows a fixed price of 400, while the purchase charges the kit price constant, so the two can drift apart. The voice relay reads a hard-coded chunk length of 960. The buy-grid height loop assumes six columns, and the held-model offset is a raw vector. The constant used for full health and full armour is named after the downed state. I want each of these tied to one named source, so a single edit stays consistent everywhere.

The buy menu builds its kit card with Price = 400, but BuyKit charges KitPrice. If KitPrice is ever tuned, the card shows one number and charges another. The layout code sizes perColumn from BuyColumns.Length, but the loop that finds the tallest column runs i from 0 to 5. With fewer than six columns it indexes past the array. With more, it ignores columns and the cards can overflow the space between top and bottom. Both should read from the same source the rest of the code uses.

The voice relay takes the owner slot, skips the chunk number, then reads exactly 960 bytes. That length has to match what the sender writes. Probably the voice code should own a single chunk-size constant that both the send and receive sides reference, instead of a bare literal here. I still need to check where the sending side writes its chunk so both ends point at the same value.

DownMax is the full-health value. It seeds _playerHealth, caps health pickups, fills armour in BuyArmor, decides whether the vest card counts as owned, and scales the HUD bar. It also resets _downHp, which is only one of its uses. The name reads like a downed-state limit, so I'm renaming it to something that says maximum health and updating every reference across the partial class files in one pass. A partial rename won't compile, which helps catch stragglers. The rename changes no values.

In the same spirit, the held-model offset in the melee pose becomes a named vector, and the room compatibility check compares against a current-protocol constant on the config type instead of 9. None of this should change behaviour for current values.

A test should confirm three things: the kit card's displayed price equals what BuyKit deducts, the row count covers every column for any BuyColumns length, and the relay reads the same byte count the sender writes.